The test helpers can build a company folder, but they give no way to fill it with inventory items, stores or bills of materials. That leaves no way to test loading a bill with its lines, looking up items and stores by code, or linking lines to their item and store against real Btrieve files. I need a quick way to seed a test company with items, stores and bills, and items must be written in the record layout that matches the company's version, so that both older and newer companies can be tested.

The test helper class already makes a company directory and hands back the current company through CompanyManager.SetCurrentCompany. It also has Layout, Record, Create and Insert for building raw records and files. Nothing uses them yet to write accprd.dat, accstore.dat, accbomh.dat or accboml.dat. The inventory tests want to seed a small factory with a few items, two stores and two bills, one with lines in different stores, so the helpers have to write those files.

Items are the tricky part. The record layout depends on the company's version, and Inventory.NewInventory picks the V19 layout when Version >= 19 and the V10 layout otherwise. I'll make the same choice here, BtrInventoryV19 or BtrInventoryV10, by reading Company(dir).Version, so the fixture matches what the reader expects. Items and stores are each written in a single call, so those helpers can create their files outright. A test calls AddBom once per bill, so the header and line files are created only when they don't yet exist. The line file needs two keys, and I'll pass key segments that match the layout's offsets: BOMCode and LineNo, then BOMCode alone. The key positions for each file should probably be checked against what the readers look up.

Each bill line comes in as a (store, item, quantity) triple and is numbered from 1 in the order given. That lets a test check that lines come back in file order, with item codes YEAST then FLOUR and numbers 1 then 2, not sorted by item. The header description is derived as code plus " bill", which gives the test a known value to assert. The tests should cover an unknown bill, item or store code giving null, both version layouts finding an item by code, and PopulateComponents setting each line's store.